In the tank parameter panel, the caption for the tank bottom shape field uses the string key "PL_Tank_TankBottomShape". It probably does not resolve to readable text, so the label is wrong. Also, each parameter caption's height does not follow the height of the input control next to it, so captions and fields do not line up. Both should display correctly.

This panel builds its caption labels in code. The bottom-shape caption is a gu_text whose Text is the key "PL_Tank_TankBottomShape". Later, in the loop over wcaArray and stArray, each label's Text is replaced with GlobalHashTable.GetString(StringId). The likely problem is that this key does not match the one the string table uses. I'll change it to "PL_Tank_Bottom_Shape". I still need to check that this key exists in the table and in each language file.

In the same loop, every caption gets a bold 13-point Arial font, but its height stays whatever SetBounds gave it. The caption at (16, 60) is 16 high, while the control beside it is 22. I'll set stArray[i].Height to wcaArray[i].Height right after the font is set. That way each caption follows its own control, instead of me hardcoding 22, which would break for controls of other heights. The sibling panels have the same loop, so they get the same line. A test should check that the bottom-shape caption resolves to non-key text and that each caption's height equals its control's height.